The client list and its child forms (calls, meetings, objects, persons, and the other read-only grids) misbehave when the application runs on Mono. A read-only grid that is entered while it is empty fails. After a grid is reloaded or a search is run, the user can no longer select a different row. Closing the main form also runs its closing logic a second time. The grids need to behave on Mono as they do on .NET, with empty grids usable, row selection working after every refresh or search, and a clean single-pass exit.

Right now, when a database is opened or created, frmClients fills dsClients with daClients and binds dgrClients to the "Clients" member. The bound DataView keeps its default AllowNew. On Mono, a read-only DataGrid whose list still allows new rows fails when it is entered while it has no rows. The fix is to turn AllowNew off on the DataView behind the CurrencyManager that BindingContext(dsClients, "Clients") returns, right after each place that binds. Making the grid editable, or skipping focus when the table is empty, would change behaviour, and the new-row flag is the only thing at fault.

The reload routine clears dsClients and fills it again while the grid stays bound. Per-form comments say this works because the table persists. On Mono, though, rows that arrive while the grid is bound leave it unable to move selection. So I set DataSource to Nothing before Clear and rebind with SetDataBinding after Fill. The two search paths clear the dataset and then fill it inside a Try, and I unbind them the same way. Their rebind after the fill still needs a look, because it is outside the code I'm changing right now. If Fill throws, the grid probably stays unbound, which matches the existing "left empty" intent elsewhere. I also need to check whether rebinding through SetDataBinding gives a fresh DataView with AllowNew back on; if it does, an empty result could hit the first bug again. frmCalls, frmMeets, frmObjects, frmPersons and frmXs need the same treatment.

The exit handler calls Application.Exit, and on Mono that raises Closing on this form again, so frmCLient_Closing would run twice. I remove the handler just before exiting. A test should cover entering an empty grid, selecting different rows after a reload and after a search, and exiting once with no second pass through the close logic.